The evaluation report form decides between its monthly, weekly and daily layouts by comparing mReportMode against the bare numbers 0, 1 and 2. Only the Chinese comments say which number means which mode. The same magic numbers appear in other report forms, such as the etiquette ranking report, which also has a fourth, custom-range mode. This makes the code hard to read, and the forms can easily drift apart. I want every report form to refer to the report modes by a shared, named definition. The titles and the date ranges each form produces must stay exactly as they are.

In this form, mReportMode drives two switches. The first builds the report title: "X年Y月考核报表" for month, the week-of-month variant for week, and the specific-day variant for day. The second adjusts mReportStartTime and mReportEndTime to span the whole month, the week from GetMonthWeekFirstDay, or the single day from 00:00:00 to 23:59:59. Both switches match on the literals 0, 1 and 2, and only the trailing comments (月报表, 周报表, 日报表) tell the reader what each value means. The ranking report form repeats the pattern with 0 to 3, where 3 is a custom range.

The cause is simply that the mode has no named, shared definition. I'll use emReportEvaluationAndAttendanceMode from BIMS_GlobalSTR, with MONTH, WEEK, DAY and CUSTOM members, and cast each member to int in the case labels. I could change mReportMode itself to the enum type, which would be cleaner. But that would ripple into every caller and constructor that passes the mode in as an int, and probably into whatever UI selection sets it. Casting in the case labels keeps this purely a readability change with no signature churn. This only works if the enum's underlying values are exactly MONTH=0, WEEK=1, DAY=2 and CUSTOM=3. I need to confirm that in BIMS_GlobalSTR, or the forms will silently pick the wrong branch.

Nothing else in the switches changes. The comments stay, the format strings stay, and the date arithmetic stays. That includes the daily branch that builds mReportEndTime from mReportStartTime.Day, which I'm leaving as it is. This form has no CUSTOM case, so a mode of 3 still falls through both switches with the title and times untouched. I'll add the BIMS_GlobalSTR using here and in the ranking form, and I should look for other report forms with the same literal switches.

A test should set each mode and check that the title text and the computed start and end times are identical to what the literal-based code produced. The month boundaries and the week containing GetWeekOfMonth matter most.